The Lua binding classes for ThreadMonoBehavior, SiegeArmyBehaviorBase and SiegeArmyBehavior carry unclear prefixes in their names, so tests and setup code have to spell out opaque identifiers. I want them reachable as Lua_ThreadMonoBehavior, Lua_SiegeArmyBehaviorBase and Lua_SiegeArmyBehavior so registration reads plainly.

The siege test builds an army, opens a LuaState and calls reg on three binding classes. It then runs a Lua chunk that sets army.onMoveEnd to record a.myPos.x into arrived and returns army:MoveTo({x = 2, y = 0, z = 0}). Today it calls reg on HAash124_Lua_ThreadMonoBehavior, BvDqv704_Lua_SiegeArmyBehaviorBase and dvEIM682_Lua_SiegeArmyBehavior. The binding files now declare Lua_ThreadMonoBehavior, Lua_SiegeArmyBehaviorBase and Lua_SiegeArmyBehavior, so the test must call those names. The prefixed classes probably go away with this, and any other caller of them still needs a search.

I keep the registration order: ThreadMonoBehavior, then the base, then the derived type. Each reg ends in createTypeMetatable naming its parent type, so the parent is probably expected to be registered first. The test should still check that MoveTo from Lua works and that onMoveEnd fires with the expected x. MoveTo's wrapper pushes a true flag before the bool, so the Lua call returns both values and the test should read them in that order.